The drawing self-tests in the Commands class have no shared helpers for showing offsets and coordinates in the table number format, for reading a block attribute's text by tag, or for summarizing a substation line row. Provide these so the tests report values consistently.

Today the Commands partial class ends after a nested type whose member IsRouteConsumerPole checks a pole's route and consumers. There is nothing at class level that formats a number the way the tables do, reads an attribute from an AttributeMap, or turns a CableLayout.TpLineRow into text. The self-tests probably need all of this to build readable messages, and they should not format things on their own in different ways. I'll add small private static helpers. FormatOffset2 and FormatCoordinate2 both call App.Num with StringTable.qB(), so offsets and coordinates use the same table number format. I keep two names because the call sites say which kind of value they pass.

GetAttributeText uses TryGetValue on attributeMap. When the tag is missing it returns StringTable.GetString30() and does not throw. The doc comment calls this the empty result. I take AttributeMap by ref to match how callers probably hold it. SummarizeLineRow returns row.CableText only. A test should check that a missing tag gives the fallback string and that a present tag gives its TextString.